The helpers on PdfTokenWriter that put raw text and numbers onto a stream have names that don't say what they do. DisconnectSelection writes a string, and ConnectRegistry writes numbers. Rename them so calls read as plain writes and the intent is clear across the codebase.

In this FDF export method, the "%FDF-1.2\n" header and the closing "trailer\n<</Root 1 0 R>>\n" text both go to the stream through PdfTokenWriter.DisconnectSelection. Nothing about that name says it writes the string's bytes. The same call is used across the graphics operators, the COS null and boolean objects, and the XML header writer. The numeric counterpart, ConnectRegistry, has the same problem. This is a naming fix only. I'm renaming them to Write and WriteNumbers rather than adding wrapper methods, because leaving the old names alive would keep the confusion.

Since every call site has to change together, I'll update the FDF writer, each operator's SelectPane, and the Save overrides, then search for any remaining references, including the NetStandard-qualified ones. Behaviour should not change. A test should confirm the FDF output still begins with "%FDF-1.2" and ends with the trailer referring to Root 1 0 R, byte for byte as before.